The pile settlement routines still take the old MOD_StageClass.Stage type and read its HelicalSettings and GeoTextileFS members. The stage data is moving to StageListHelpers.StageSettings, so these routines have to take the new stage type, or the callers that pass the new type will not compile.

SetInnerPlugStressPoints takes a MOD_StageClass.Stage by reference. It reads the plug depth mode from ST.HelicalSettings. The default depth is 0.2 times STRP.D_Shaft(0). When PlugDepthMode equals 1, it uses PlugDepthUser instead. The stage type is being replaced by StageListHelpers.StageSettings. In the new type, the plug depth fields live on GeneralInfo, next to other former HelicalSettings fields such as IncludeTipResistance and LateralAssume. I will change the parameter type and point both reads at ST.GeneralInfo. I will keep the logic as it is: 0.2 times the shaft diameter, overridden only when the mode is exactly 1.

The same rename touches other routines. SetStoneColumnChecks takes its R factor from ST.SoilLayerData instead of GeoTextileFS. SetPlate_Strengths, CalculatePlateCapGEO_ULT_DCP, Recheck_Stages and Recheck_StageCoord change their signatures, and SurfaceL becomes LeftSurface. Callers of SetInnerPlugStressPoints still need a look, to confirm they pass the new type. Because the parameter is ByRef, the argument types have to match exactly. A test should check both plug depth cases with mode 0 and mode 1: the default 0.2 × D_Shaft(0) and the user depth.